The codebase still carries the old TordaFen/Torlafen naming in its namespaces and types. Examples are the TordaFen.ClassModel namespace, ITorlafenDataSetService, TorlafenReference and TorlafenSql, while the product now goes by AlfaCore/Alfa. The inconsistency is confusing and makes the code harder to search and maintain. This file, RoleTypeConfigurationProviderService, should be moved to the new naming along with the rest of the project. Its behaviour must stay exactly as it is today: the same role-type lookups and the same query.

RoleTypeConfigurationProviderService lives in TordaFen.ClassModel and imports TordaFen.Extensions and TordaFen.ModelSource.ModelSourceServices. It takes an ITorlafenDataSetService and a ClassConfigurationManager. It asks the manager for the class's configuration object and returns an empty dictionary when TorlafenReference.IsNullOrEmpty says there is none. Otherwise it builds a TorlafenSql against the RoleType table with a join and a where clause. Nothing in that logic is wrong. The only problem is the name, because the surrounding project is moving to the AlfaCore namespaces. ClassConfigurationManager is moving to the AlfaCore namespace, the model source now implements IAlfaDataSetService, and other files already use AlfaSql and AlfaReference.

My plan is a mechanical rename only. I'll change the namespace to AlfaCore.ClassModel and the usings to AlfaCore.Extensions and AlfaCore.ModelSource.ModelSourceServices. ITorlafenDataSetService becomes IAlfaDataSetService on the field and the constructor, TorlafenReference becomes AlfaReference, and TorlafenSql becomes AlfaSql. I'm keeping the SQL text, column list, table name, join and where building, and the empty-dictionary early return exactly as they are, so callers see the same results. I'm not adding compatibility aliases for the old names. The whole project moves at once, so a half-renamed state would only keep the confusion alive.

This file compiles only if every renamed type exists under its new name in the same build. That means the ModelSource services, extensions, AlfaSql and AlfaReference all need to be renamed together, and callers that construct this service may need their usings updated; that still needs a look. Tests only need to confirm nothing changed. A class with no configuration should still give an empty dictionary, and a configured class should still get its role types grouped by property group from the same query.